ForooshCheck and BargashtAzfrooShCheck each carry their own copy of the cheque-moving screen: the same grid, account code box, date box and save button as VosoolCheck. Each also has its own connection code, load handler and save handler, all calling VosoolCheck's static helpers. Any fix or layout change to that screen has to be made three times, and the copies can drift apart. I want the sell and take-back screens to be the collection screen itself, set up for their own purpose. Each keeps its current title, labels, listed state, target state, voucher kind and debit/credit direction. Callers still set KARBAR as they do now.

VosoolCheck today fixes its behaviour in place. On load it sets the title from Noesanad and lists cheques in the state "درجریان وصول". On save it calls Jabejaee with the typed heading debited for received cheques, the kind "وصول چک" and the new state "وصول شده", then relists the same state. ForooshCheck and BargashtAzfrooShCheck repeat this flow with different literals. Selling lists "درجریان وصول", debits the typed heading and sets "فروخته شده". Taking back lists "فروخته شده", credits the heading and sets "برگشت داده شده". Only those values differ, so the duplication is needless.

I'll turn the literals into protected fields on VosoolCheck: Az, Be, NoeJabejaee, an optional Onvan for the title, and a nullable HesabBedehkar. The fields default to the current collection values, so VosoolCheck's own behaviour shouldn't change. A null HesabBedehkar keeps the old rule of debiting when the cheques are received. A null Onvan keeps the Noesanad-based title. The two forms then subclass VosoolCheck and only set these fields plus their Name, labels and button text in the constructor. I prefer this to a switch on some mode string inside VosoolCheck: each form's settings sit in its own class, and VosoolCheck doesn't need to know about selling. Both subclasses leave Noesanad at its default "1", so they still list received cheques as before.

Several other things must change with it. radLabel1, radLabel2 and Btn_Sabt become protected in the designer. The subclasses lose their designer parts, and KARBAR becomes a setter that writes Karbar, so existing callers still compile. The header comment should say these forms reuse this one. A test should check that each form lists the right state, writes the right voucher kind, debits or credits the correct side, and that the collection screen behaves exactly as before for both received and paid cheques. The subclasses set Name in their constructors, so it's probably worth checking anything that looks forms up by name.